When the local player's fighter entry is reported with the `Players` kind rather than `Player`, the fight manager does not treat it as the main character. Fleeing does not reach the fight UI, and attribute changes such as HP or SP are never applied to the in-game player. Both kinds should be recognised as the local player.

Right now `CFightManager` decides whether a fighter is the local player by matching its PID against `WL.InGamePlayer.ID` and requiring `cInfo.HumanKind == E_HumKind.Player`. The server can also send the main character as `E_HumKind.Players`. The fight test fixture's player row uses kind 3, which is probably that value. In that case the flee handler skips `CFightUI.Instance.RevFlee(byCol)`, and the attribute update skips `cMain.SetAttr(eKind, iValue)`. The UI and the player's stats then drift from what the server says.

I could drop the kind check and rely on the PID alone. But a pet or NPC slot might share the PID, and those must not be taken for the player. So I'll accept either kind in both places and keep the PID and null guards as they are. Other places in the project that compare against `E_HumKind.Player` probably need the same look.

Tests should build the fight with the player at kind 3 and check two things: that flee reaches the UI, and that stat updates land on `WL.InGamePlayer`.